The binding API uses an unclear name, "valriRix", for the attached property, its accessors and its base type. Other parts of the library already call the same concept jBinding, as in GetjBindingByParentIsThis and the doc comments about jBindingBase.ProFormBase. Readers and XAML authors therefore meet two names for one thing. The XAML attached property, its static Get/Set accessors, the base type and related collection and group names should all be called jBinding consistently, so that pages write proForm.jBinding. Behaviour must stay exactly as it is: same registration path, same lookups, same per-form queries.

Right now proForm registers an attached DependencyProperty named "valriRix" of type valriRixBase. Its changed callback casts the target to FrameworkElement and calls SetvalriRix. That forwards to proReadOnlyForm, then to the core form's internal SetvalriRix, which calls bindingBase.Follow(element). The getters do not read the dependency property. They look in valriRixBase.BoundControls and take the first entry whose value is the element. The form-base queries filter BoundControls by ProFormBase and, optionally, BindingGroup, and snapshot the results into arrays.

Nothing here is broken functionally. The problem is naming. The method names, and comments such as "jFromBase object back from jBindingBase.ProFormBase", already use jBinding, while the types and property use a name whose meaning is unclear. I want a straight rename to jBinding everywhere: the registered string "jBinding", jBindingProperty, jBindingChanged, SetjBinding/GetjBinding on proForm, proReadOnlyForm and the core form, jBindingBase and the related collection and group types, plus the doc comments. I will not add aliases that keep the old name alongside the new one. Two public names for one attached property would keep the very confusion I am trying to remove. Because the XAML property name is derived from the Set/Get pair and the registered string, all three must change together or XAML resolution breaks.

The main edge is consumers. Any XAML or code that writes proForm.valriRix or references valriRixBase stops compiling, so I still need to search the rest of the project, including pages, styles and the collection and group classes, and update them. In UpdateTarget, the foreach variable would now be named jBindingBase, the same as the type. C# allows that and the call resolves to the instance, but a lowercase name would read better. The FrameworkElement cast in the callback is left as is.

A test should set proForm.jBinding on an element in XAML or through SetjBinding and check that GetjBinding returns that binding. It should check that GetBindingsByElement returns every binding on that element. It should also check that GetjBindingByParentIsThis and the group-filtered variant still return the expected snapshots, including the case of a null group name.